The liveness check waits out the full response time of a slow server even after its timeout has fired, so it is slow to report the service offline. Separately, the banner file read goes to a hard-coded localhost port instead of the configured service address. It should return promptly on timeout and use the same address as the other calls.

Today the liveness method races a timeout task against client.GetAsync(TEST_URL) with Task.WhenAny. When the timeout wins, it sets isLive to false but then falls through into the try block. That block still awaits the request, so a slow reply costs the full response time, as the existing comment admits. The fix is to return isLive immediately inside the timeout branch. The client is disposed on the way out, which abandons the pending request. I prefer this to cancelling through a token because it needs no new plumbing. Since isLive is already false, the result does not change; only the delay goes away. Nothing later sets isLive back to true, so returning early loses nothing.

The banner ReadFile call sets BaseAddress to a fixed localhost URI. I switch it to TEST_URL so it hits the same service as the liveness check, and I update both comments to match. Tests should check two things: a stalled endpoint makes the method return false at about the timeout rather than after the reply, and ReadFile requests go to TEST_URL.